The report-generation class in the ZrReport namespace does not build against the current libraries. Every call to BllReportData for tags, sample data, commission data and Excel commission data fails to resolve to the intended class. The Excel path also compares against a CheckClassifyEnum member, OriginalRecord, that the enum does not offer. The file needs to compile again with the same behaviour: the same data sources, and bookmark/comment replacement still limited to the one commission classification it was meant for. Until then, no Word or Excel reports can be produced from this module.

The code calls BllReportData.GetTagCurrency(fc) and BllReportData.GetData(sampleID, fc) in the per-sample path. It calls GetDataByTrustID in the per-commission path and GetDataByTrustIDXls in the Excel path, all without a namespace. The compiler no longer binds these to the intended class. The likeliest cause is that more than one BllReportData is reachable from ZrReport, or that the one it finds is not the one in ZrReportCurrency. The members being called, such as GetTagCurrency, point to the ZrReportCurrency one. I will qualify each of these five call sites as ZrReportCurrency.BllReportData. I am not adding a using directive, because that could re-create the ambiguity or quietly change other bindings in the file. BllReportDataBase, BllCommonBookmark and Extend stay as they are, because they still resolve.

The Excel branch compares enumState with CheckClassifyEnum.OriginalRecord. That is the one place where setBookmarValueExcel2 runs before text-box processing. OriginalRecord is not a member of the enum we now build against. The surrounding files show the same kind of realignment: FileExplainTagEnum.Report becomes TrustReport, LogTypeEnum.ReportTool becomes 报告模块, and CheckClassifyEnum.Generic becomes Currency. So I'm mapping this comparison to CheckClassifyEnum.Attachment. I still need to confirm against the enum's definition that Attachment is the classification the original-record comment describes. The nearby comment says "original-record commissions", so it should either match the chosen member or be reworded. Picking the wrong member would silently skip comment replacement for the templates that need it, or apply it to templates that don't.

Nothing else in the method should move. The order stays the same: the tag, table-name and bookmark lookups run before the null check on dataRow, and the null checks on trustData and sampleData and their log messages stay as written. Other files in the same effort get their own enum and namespace fixes. Any remaining unqualified BllReportData calls elsewhere in ZrReport probably need the same treatment, and I should search for them.

For verification, the project must compile. A test should generate an Excel report for a commission whose classification is Attachment and confirm that setBookmarValueExcel2 fills the bookmarks. It should also generate one for another classification and confirm it goes straight to text-box handling. A Word report for a sample and one for a commission should still load the same rows as before.